The destinationPoint script carries dead and roundabout code in its per-frame Update. It has a local value that is computed and never used, and a redundant chain to reach the Animation component. The cleanup should leave behaviour unchanged and make the loop easier to read and maintain.

In Update, destinationPoint computes `float y = transform.localScale.y/8` and then never reads it. The position is set from `Terrain.activeTerrain.SampleHeight(pos)`, and `y` plays no part in that. Further down, the run animation is started through `transform.gameObject.transform.GetComponent<Animation>()`. Going from a Transform to its GameObject and back to the same Transform does nothing, so `transform.GetComponent<Animation>()` reaches the same component. I'm dropping the unused local and shortening the chain. I'm not caching the Animation component in a field. That could also help, but it changes structure more than a tidy-up needs.

Edge cases: `y` has no readers, so removing it changes no value. The animation call targets the same component and clip name "run" as before. The same redundancy cleanup is happening in other scripts too: `.gameObject` on TipsObj and TipsBtn, `transform.transform.tag` in wolfsFight, a rebuilt Vector3 in InstantiateBarrel and FlyCam, and an unused `b` in LevelSelection_Script. A check only needs to confirm the object still snaps to the terrain height, runs toward the destination playing "run", and still sets game over within 2 units.